The view model description derives an assembly name from the entity and view type namespaces. If a namespace has no ";assembly=" part, we get a meaningless chunk of the string, or an exception for short values. It should return an empty string instead.

Both getters take everything after ";assembly=" in EntityNamespace or ViewTypeNamespace. When the marker is missing, IndexOf returns -1, so Substring starts at the marker length minus one. For "clr-namespace:App.Model" that returns "pace:App.Model". For a string shorter than that start index, Substring throws. Null or empty values are handled by an earlier branch, so only a non-empty namespace without the marker hits this path. I want both properties fixed the same way, since each has the same flaw.

When the position is negative, I return string.Empty. I could return the whole namespace instead, but it is not an assembly name, and callers would probably treat it as one. Throwing would break deserialization of descriptions that simply omit the assembly. Callers that compare or concatenate the result still need a look, to confirm an empty string is harmless there.

Tests should pin down four cases for both properties: the normal "…;assembly=App.Model" input yields "App.Model", a namespace without the marker yields an empty string, a very short string no longer throws, and null or empty input is still returned unchanged.